The Photon scripts have accumulated small warnings and clutter. Examples are redundant casts on PhotonNetwork.Instantiate results, unused locals, split declarations and confusing names such as a field that hides `transform`. This noise hides real warnings. Clean it up without changing any behaviour.

In the object spawner, the spawn loop picks a random prefab from `spawn.m_Prefabs` and passes its name to `PhotonNetwork.Instantiate`. It then casts the result with `(GameObject)` before optionally adding a Rigidbody. Elsewhere the same call is assigned straight to a `GameObject` with no cast, as in `photontester` before this cleanup. That tells me the method already returns `GameObject`, so the cast does nothing and only adds a redundancy warning. I'll drop it and leave the prefab selection, position math and rotation as they are.

This is part of a wider tidy-up of the same kind. It removes the same cast in `brasania_rangedWeapon` and the unused `_player` local in `photontester`. It renames the `transform` field in `brasania_Projectile` that hides the inherited member, and folds split declarations of `newViewID`. The casts on plain `Instantiate(...)` calls stay, because that returns `Object`. No test should change. The project compiling with fewer warnings and spawning exactly as before is the thing to confirm.